A crank built from a plain HandleController cannot be clicked at first: its collider starts disabled, and only UnlockFromHandle turns it on. Each puzzle therefore needs a subclass just to make its crank usable. Releasing the mouse mid-turn stops the rotation counter, but nothing reports HANDLE_STOP_ROTATING, so listeners never learn that rotating has stopped. A fresh press after a release should be reported as a new start. The controller should also stop listening for rotation-completion events when it is destroyed. Cranks should work out of the box and report release and re-press reliably.

In Start, HandleController adds a RotationManager, grabs the BoxCollider, and sets it disabled, on the assumption that UnlockFromHandle will enable it later. The crank tests work around this with AreaDPuzzleCrank, a subclass that calls base.Start and then re-enables boxCollider. That means every real crank needs similar glue. I will have Start leave the collider enabled, so LockToHandle turns it off and UnlockFromHandle turns it on again. This is simpler than keeping the subclass pattern, and the tests can use HandleController directly, so the subclass goes away. Any puzzle that counted on the crank being disabled at start still needs a check.

In the mouse branch of Update, when Handle.handleSelected goes false, the code only calls rotationManager.OnStop if it was running. The controller's own handleSelected flag stays set, and no HANDLE_STOP_ROTATING is sent. I will send that event, carrying the PhotonView's viewID, and clear handleSelected in the same place. The guard on handleSelected makes it fire once per release rather than on every idle frame. Clearing the flag is probably also what lets the next press raise HANDLE_START_ROTATING again, which I still need to confirm in the press path.

Start registers CompleteRotations for HANDLE_ROTATIONS_COMPLETE, and nothing ever removes it. I will add OnDestroy calling StopListening so a destroyed crank leaves no handler behind.

The release test should pin down three things. After the first release, the stop list holds exactly one entry, and that entry is the crank's photonView.viewID. After the second press and turn, two start events have been heard. The completion list stays empty throughout.